Opening the Settings page with the request to export the student vault does nothing special: the page just loads, and the user has to find the export action and start it by hand. Arriving through that request should kick off the student vault export automatically.

The settings page already has ExportStudentVaultAsync, which shows an unlock dialog and a file picker, but nothing reacts to how the page was reached. A caller can navigate here with a SettingsNavigationTarget parameter, yet the page ignores it. I want OnNavigatedTo to check whether the parameter is SettingsNavigationTarget.StudentVaultExport and, if so, start the export.

Calling ExportStudentVaultAsync straight from OnNavigatedTo is tempting but premature: the dialog and picker need the page's XamlRoot, which is probably not available until the page is loaded. So I hook a one-shot Loaded handler that unsubscribes itself before starting the export. That keeps a later Loaded, for instance after the page is re-added, from starting a second export. Any other parameter, or none, leaves behaviour unchanged. A test should pin down that navigating with StudentVaultExport triggers exactly one export after loading, and that other parameters trigger none.